The UI state dump looks up each active object's Image component twice, once for the sprite line and once for the fill-amount line, using two differently named variables for the same component. This is wasteful and confusing to read. I want a single lookup, with the dump text itself staying exactly as it is today.

For every active object in Engine.Objects, the dump calls GetComponent<Image>() once and binds it to image to print the sprite name (prefixed with the parent's name when there is a parent). It then calls GetComponent<Image>() again and binds it to bar to print fillAmount, formatted "0.00" with the invariant culture, when that value is below 1. Both lookups return the same component, so the second call and the second name add nothing. I will fetch the Image once and put both checks inside that one block. I am not merging them into a single line, because the sprite line and the fill line are separate facts and either one can appear alone.

The output must not change. An image with a named sprite and a partial fill still prints the sprite line first and then the fill line. An object with no Image prints neither. The empty-sprite-name and null-sprite guards stay. A test should compare the dump for an image with a named sprite and fillAmount below 1, one with only a partial fill, and one with neither, against the current output.